A scene level's special event (for example the seabed's flying item) is meant to happen only once per scene visit. Today, once the event starts, the level is told again and again every few seconds until the scene ends. The level's own event should fire exactly once when the special event begins, so each scene behaves as designed.

Right now `SpecailEvent` sets `bSpecailEvent` and then starts `InvokeRepeating("SceneEvent", 0f, SceneEventDeltaTime)` with a 5 second interval. Each tick sends "FlyItem" to the level, but only while `BCGameWorld.MyGameState` is `CoinGame`. `StopSceneEvent` cancels that invoke. The comment on `StopSceneEvent` already says `bSpecailEvent` is not reset because the level's event happens only once, so the repeating timer contradicts the intended design. The level gets a stream of FlyItem notifications instead of one.

I'll have `SpecailEvent` send "FlyItem" directly, with `DontRequireReceiver` so levels without a handler are unaffected. That makes the 5 second constant and the `SceneEvent` method dead, so they go. `StopSceneEvent` is still called when the level is torn down, and it may be called from elsewhere, so I keep it public with an empty body rather than delete it. The `CoinGame` check disappears with the timer. That is probably fine because the special event is triggered by scene time during play, but the call sites of `SpecailEvent` still need a look to confirm it never fires outside `CoinGame`. Subclasses that override `SpecailEvent` and call the base method also need a check. A test should confirm the special event sets `bSpecailEvent` and that FlyItem arrives once, not repeatedly, while the scene stays up.